On Android the carousel does not work as it should. The renderer puts a bare horizontal scroll view on screen. The carousel's own content, its row of cards, is never placed inside that view, so the cards do not scroll as expected and may not show at all. Snapping to the nearest card after a drag also feels unreliable, and a changed ItemsSource can select the wrong card. The carousel should show its cards in a native horizontal scroller. Releasing or cancelling a drag should settle on the nearest visible card, and the selection should stay correct after the items change.

Right now the renderer is a ViewRenderer<CarouselLayout, HorizontalScrollView>. CreateNativeControl builds a fresh HorizontalScrollView and hooks Touch on it. Nothing ever puts the carousel's content into that scroll view. The cards are rendered by the Xamarin side of CarouselLayout, which is probably a ScrollView holding a row of children. Here they get no native parent inside Control, so the thing being scrolled and measured is an empty view. NearestIndex reads Control.ScrollX and ScrollToIndex calls Control.SmoothScrollTo, so both act on a scroller with nothing in it.

The fix I want is to let the standard ScrollViewRenderer do what it already does for a ScrollView. It renders the content and, for a horizontal orientation, wraps it in its own HorizontalScrollView. I considered keeping the custom control and creating child renderers for the content by hand. That would mean copying layout, measurement and content-change handling that ScrollViewRenderer already gets right. Deriving from ScrollViewRenderer throws away the generic element type, so I need a small Carousel property that casts Element to CarouselLayout. VisibleIndexes, CardDistance and ScrollToIndex go through it. OnElementChanged now takes VisualElementChangedEventArgs, and I cast the old and new elements myself.

Timing is the tricky part. ScrollViewRenderer adds its horizontal scroll view as a child after my OnElementChanged override has run. So I Post the lookup of GetChildAt(0). I keep it in a field and attach Touch only the first time, so a second element change on the same renderer does not subscribe twice. The initial ScrollToIndex(NearestIndex()) runs in that same posted action. The cast to HorizontalScrollView only holds if the carousel's orientation is horizontal. The CarouselLayout side probably has to guarantee that, and it still needs a look. I also want to check whether anything can raise ShouldScrollToIndex before the posted lookup has run.

I also lose OnElementPropertyChanged as the place to react to ItemsSource, so I subscribe to the carousel's PropertyChanged directly and unsubscribe from the old element. That notification fires before the carousel rebuilds its cards. Calling NearestIndex right away would read the old Children. So I post the snap to let the rebuild land first.

For touch, I leave Handled false so the native scroll view still drags and flings. The snap on Up used to run at once, before the scroll view had finished handling the release. Posting it lets the scroll view finish first. I also snap on Cancel, because a drag taken over by a parent otherwise leaves the carousel between cards. The edge cases stay as before. With no visible cards, or with a zero or negative card distance, NearestIndex returns -1, and ScrollToIndex finds that index absent and returns without selecting anything. Hidden cards still take no place, because positions come from the index within VisibleIndexes.

A test should pin down several things. With a horizontal carousel of several cards, the cards render and the first visible card is selected once layout settles. Dragging partway and releasing lands on the nearest visible card and sets SelectedIndex to match. A cancelled drag snaps too. Raising ShouldScrollToIndex scrolls to that card, and asking for a hidden index changes nothing. Replacing ItemsSource leaves a valid selection that belongs to the new set of cards.